The test harness captures message boxes and closes them automatically, but one message box can end up in Zpravy more than once if it stays open across several timer ticks. Each shown message should be recorded exactly once, so tests checking messages are reliable.

Right now the timer Tick goes over Application.OpenForms. For every form whose type is named "MessageBoxForm" it reads the private msgbox_text field by reflection, adds it to Zpravy and calls Close. Close probably does not take the form out of OpenForms at once. A later tick can then find the same box still listed and record its text again, so the message shows up twice in Zpravy.

Checking IsDisposed or Visible would depend on closing details I would rather not rely on. Removing duplicates by text would wrongly merge two real boxes that happen to say the same thing. So I track form instances in a HashSet(Of Form). HashSet.Add returns False when the form is already there, so one call both tests and records. I put it after the type-name check with AndAlso so only message boxes are stored. The set must also be cleared in the reset routine next to Casovace.Clear(). Otherwise it holds stale forms from one test into the next. The Tick runs on the UI thread, and the reset probably does too, so I don't expect locking issues. A test should check that one box gives one Zpravy entry even after several ticks, and that two separate boxes with the same text give two entries.